In the VeltaDex image info panel, the small caption and value labels are clipped at the bottom. These are Resolution, Size(inch), Layer, Bpp, Ver, Pass, Direction and HDpi x VDpi, along with the value fields beside them. Descenders and the lower edge of the glyphs get cut off, so the text looks cramped, and values can be hard to read. The labels should be tall enough to show their text in full, and they should all stay the same height so the rows keep lining up. The layout should otherwise look as it does now.

Every caption label and value label in this designer-generated InitializeComponent has a fixed Size with a height of 13. Labels that sit side by side share one Location.Y: resolutionLabel and resolutionValue are both at 261, the size pair at 279, the layer pair at 294, the bpp and ver pairs at 246, and the pass, dir and vdpi groups at 18, 32 and 49. The positions and the 13-pixel heights agree with each other, but 13 pixels is apparently not enough for the font the control renders with. Glyphs that reach below the baseline get cut off. This probably shows up on systems where the default font metrics come out a little taller than at design time.

The clean fix is to give each of these labels one more pixel of height, so 14 in place of 13, and to leave the widths, locations, anchors and tab indices alone. Every label in the set shares the same height. Changing all of them together keeps captions and values on the same line, and I won't have to check pairs one at a time.

I did think about setting AutoSize on the labels. I'm not taking that route. The value labels have fixed widths such as 158 and 136, and they get their text at runtime. With AutoSize they would grow sideways to fit long values and could run under neighbouring controls or past the panel edge. Changing the font or the AutoScaleMode would spread far past a clipping problem and could move everything else on the form. A one-pixel bump in the designer file is the smallest change that fixes what we see, and the Forms designer will keep it intact.

Next I need to check for overlaps. The rows at 18 and 32 are 14 pixels apart, so a height of 14 just reaches the next row without crossing into it. The gap from 32 to 49 is wider. At the bottom, bpp/ver start at 246 and resolution at 261, so there is room. Resolution at 261 and size at 279 have plenty of space between them. Size at 279 and layer at 294 are 15 apart, so they are fine. Labels take their background colour from the parent and draw no border, so touching edges would not look bad anyway. The bottom-anchored labels keep their distance from the bottom edge. Their top-left corner does not move, and growing one pixel downward only cuts into that margin by a pixel. I still need to check that layerValue, which sits lowest at 294 and now ends at 308, stays inside the control's client area at its designed size. Any parent container or surrounding panel size in the rest of this file should be looked at too.

No other code has to change, because nothing else reads these sizes. Runtime code that fills sizeValue, resolutionValue and the others only sets Text, as far as I can tell. That's worth confirming with a quick search for any code that assigns Size or Height to these labels, since that would undo the fix.

This is a visual change, so the check is a look at the panel rather than a unit test. I'll open the control with a real image loaded and make sure every caption and value shows its full glyphs, including letters with descenders like the "p" in "Bpp" and "HDpi". I'll also check that the rows still line up and that nothing overlaps at the bottom. If there is a designer snapshot or layout test, it should assert that each of these labels is at least 14 pixels tall and that no two labels in the same column overlap.